The domain-object extension helpers lack three things that callers keep open-coding against the implementation classes. They cannot look up a property by name on a type when it is declared on one of its interfaces. They cannot enumerate every object nested below a domain object, only its direct children. They cannot tell which composition of the parent holds an object. Callers that only see IDomainObject, such as code working against composite and property access, need these answers through the same helpers, without casting to AutomationObject themselves.

Today the static helpers here wrap AutomationObject and AutomationComposite behind IDomainObject. Children casts to AutomationComposite and returns ChildObjects filtered to IDomainObject. RelativePath goes through the object store's DomainObjectManager. CompositionProperty finds a property marked with an attribute through RelationProperty. There is no plain name lookup that also searches interfaces. Type.GetProperty on an interface type does not return members inherited from its base interfaces, which is probably why a lookup along the lines of RelationProperty's is needed.

For the property lookup I check the type first and then each of its interfaces, taking the first non-null GetProperty result. I do not pass any binding flags, because the helper mirrors how the relation lookup is described: declared on the type or on its interfaces. For Descendants I reuse AutomationObject.SelfAndDescendants and skip the first element, which is presumably the object itself, and I keep the doc comment's "depth first". Walking Children recursively would duplicate traversal logic that already exists. CompositionName simply exposes AutomationObject.CompositionName.

Edge cases follow the pattern of Children. Anything that is not an AutomationObject yields an empty sequence from Descendants and null from CompositionName. A property name found on no type or interface yields null. The ordering matters when a class and an interface both declare the name: the class must win.

Tests should pin down three things. Descendants excludes the root and reaches grandchildren. CompositionName returns the composition an object was attached under, for example "Contents" as used for composites. Property resolves a member that exists only on an interface.